Screen capture is broken in two ways. The saved image is wrong when only part of the screen is captured. Saving also fails on any device other than one developer's iOS device, because the output folder is a fixed device-specific path. Captures should contain exactly the requested region and save to a writable per-app location on every platform.

The capture builds a read rectangle whose origin is offset by Screen.width * (1f - ratioWidth) and Screen.height * (1f - ratioHeight). Its size, though, is the full Screen.width by Screen.height. Whenever a ratio is below 1, the rectangle runs past the screen edge, and it probably no longer matches the texture _mainTexture that is sized for the region. The fix is to scale the width and height by the same ratios, so the read area is exactly the sub-region starting at that offset. With ratios of 1 the result is the same as now. A test should check that a partial ratio gives a region-sized image with no out-of-bounds read.

In getCaptureName, dir is computed from Application.dataPath and saveDir, then overwritten with a hardcoded iOS sandbox path containing an app GUID. That only exists on one install. Application.persistentDataPath is the cross-platform writable location, so I use it in place of the literal. The missing-directory check still creates the folder if it is absent. The dataPath line stays dead, and saveDir is still not used here. That probably needs a look, but I leave it for now.